When payroll is calculated, the last employee processed gets the punctuality and attendance bonuses whenever they are configured, even if that employee was late or missed a day. Every other employee loses them in those cases. The last employee should keep or lose the bonuses under the same conditions.

At the end of the loop the bonuses for the final employee are set from the last record. Punctuality is set whenever BonTemp is true. Attendance is set whenever BonAsis is true. Neither check looks at lateness or absences. The change-of-employee branch applies conditions above, and the final block skips them, so the last person on the payroll gets bonuses others lose. I'll copy those conditions into this block rather than restructure the loop into a shared routine, which keeps the change small. Punctuality also needs !Retardo and "no absence, unless PuntualDependeAsistencia is off", through TieneFalta(EsFalta2, Empleado2, ClaveHorario). Attendance needs !Faltap and no absence. Whether PuntualidadGravada and AsistenciaGravada get set stays tied to these same blocks. It probably needs a check that those variables are set for the last employee the same way as for the others.

Another calculation path sets the same bonuses from its last record, under BonificacionT and BonificacionA. It needs the equivalent guard. A test should run a week for one employee, with a 10-minute grace period, on a Monday-to-Friday schedule. A start 5 minutes late keeps both bonuses. A start 15 minutes late loses only punctuality. A Monday absence loses both.